The field-mapping code and the designer cannot get at MainForm's field combo box array or its open-file dialog through any accessors. The import loop reads each mapped column via GetFieldComboBoxes(). MainForm should offer that read and ways to assign the combo array and dialog so the form builds and imports correctly.

Today MainForm holds cmbField, a VB6-compatibility ComboBoxArray, and CommonDialogOpen, an OpenFileDialog. The import loop in AccountImport2 reads each column mapping as GetFieldComboBoxes()(n).SelectedIndex, taking SelectedIndex minus one as the grid column and leaving the field unset when that comes out negative. That accessor does not exist yet, so the code cannot compile. I'm adding small private members to MainForm, next to _dataFilePath. GetFieldComboBoxes returns cmbField. SetFieldComboBoxes and SetCommonDialogOpen assign the two fields. I'm doing this instead of widening the fields' visibility, because the fields themselves stay untouched. No getter for the dialog is needed yet.

Where the designer or initialization code assigns these fields probably still needs a look, to see whether it should go through the setters. A test should load a grid, map a few combos, and check that columns come through at index minus one. It should also check that index 0 leaves the field at its default.